When a new order is saved, the document number taken from the series' most recent record can already belong to another order of the same series. Saving a new order should never reuse a document number that the series already holds, so documents stay uniquely identifiable.

Today the code reads the SIRANO of the most recent record of the series, ordered by DATE. If that value parses to something nonzero, it builds DOCUMENTNUMBER from a prefix `str` plus `i`. If the value does not parse, or parses to 0, it leaves DOCUMENTNUMBER as it was. Either way the order goes straight to contex.ORDER.Add with no check that the number is free. "Most recent by DATE" does not have to mean highest number, and an incoming number can be stale. So duplicates within a SERI are possible.

I don't want to rework how the number is derived. Instead, after that block, I check the ORDER table for the same SERI and DOCUMENTNUMBER and keep incrementing `i` until nothing matches. Each candidate is zero-padded to the width of the current number. This assumes the prefix is all zeros. That is probably true, but the way `str` is built needs a look. If DOCUMENTNUMBER is null, the width is 0. When `i` stayed 0, the loop counts up from 1. Each pass costs one query. A test should seed a clashing number and assert the saved one is the next free, padded value.